Some doc comments say "no part" keeps Q&A script history or holds brand-specific answer logic. In a window-and-door configurator, "part" could mean a product component. They should plainly say they refer to the code at hand, and match the wording used elsewhere.

Both methods here do nothing. `ClearAllQAHistoryLogs` has an empty body, and `PerformCustomLogicForAnswerSelection` leaves `doOutput` as it is. Their summaries explain why. The Q&A history is not kept anywhere, because the PK library writes its script trace to the log, and no brand logic for a chosen answer exists. The explanation is right, but "no part" is ambiguous. In this domain a reader could take it to mean a configured part rather than a piece of the codebase. I'll reword both summaries to say that nothing in the given code keeps the history and that the given code holds no such logic. I'm not removing the explanations, because an empty method with no reason attached looks like an oversight.

Only the comments change, so behaviour stays the same. The method bodies and the `ref bool doOutput` contract are untouched. The XML doc must stay well-formed, so the `&amp;` entity stays as it is. The same phrasing appears in other files' comments, such as the sun room configurator and the QA matrix. Those should change to "no given file" at the same time so the wording stays consistent. A clean build with no XML doc warnings is the only real check.